The LogicBin source files carry many using directives for namespaces they no longer reference. These include LogicBin sub-namespaces, security, transfer, query and script-engine namespaces. The clutter hides each file's real dependencies and keeps the layers looking more tangled than they are. Trim each file to what it actually uses, with behaviour unchanged.

In this file the header pulls in the LogicBin.Action, LogicSecurity.Action, LogicBin.NestedSetCache, LogicBin.SQLProcedures and LogicBin.Import namespaces. The code in the TORBETOR.IPDirector.Logic.LogicBin namespace probably resolves nothing through them. The same pattern runs through sibling LogicBin files, which import IPDClientAPIRequest, LogicTransfer, LogicSecurity, LogicQuery, TransferBin and ScriptEngine.ClassLibrary. I want to drop the unused directives rather than add aliases or fully qualify names. It is the minimal, behaviour-neutral cleanup.

The risk is a type that quietly depends on one of these imports, such as an action class or cache type from a sub-namespace, or an extension method. Removing the directive would then break the build, or silently bind an extension call elsewhere. So I still need to check each remaining identifier in this file. Some shared types, such as the bin element and event-data interfaces, are being placed directly in LogicBin or LogicData, which should keep references resolving. The real test is a clean compile of the whole solution with the existing tests still passing, since no runtime behaviour should change.